Achievement entries in the list only show saved progress when the achievement has reward tiers. Global achievements with no tiers fall through to the other display path, so players don't see their real saved progress or a meaningful progress bar. Such achievements should show their saved count and a bar filled against their goal, while mission achievements without tiers keep their current behaviour.

Right now the item takes the saved-progress branch whenever `GetRewardsPackage()` returns non-null. It writes `GetAchievementProgress()` into the label, sets the slider with `GetProgressBarValue`, and updates the rewards GUI. Anything else goes to the `else` branch. That branch also catches non-mission (global) achievements that have no tiers, although their saved progress matters just as much. A non-null package also doesn't guarantee tiers, because `rewards_list` can be null or empty. So I'll compute `has_tiers` from the list itself. I'll take the saved-progress branch when the achievement is an `AchievementEx` and either has tiers or its `achievement_type` isn't `AT_MISSION`.

Without tiers, `GetProgressBarValue` probably has nothing to measure against, so the bar should be based on the goal instead. A done achievement shows full. Otherwise the bar is progress over `GetConditionCount()`, clamped to 0..1, and 0 when the count isn't positive so it never divides by zero. The rewards GUI must stay guarded by `rewards != null`. A test should check a tierless global achievement at partial, overshot and done progress, and a tierless mission achievement that still takes the old path.